When a telemetry summary has no speech events, or its events contain no words, the mean statistics come out as NaN from dividing by zero. They should read as zero, so summaries of empty or silent sessions serialize and display cleanly.

Each of the three mean properties, MeanCharsPerSpeechEvent, MeanWordsPerSpeechEvent and MeanCharsPerWord, casts a total to double and divides it by a count, then passes the result to Math.Round. Floating-point division does not throw. So if _speechEvents is empty, SpeechEventCount is zero and 0/0 gives NaN. MeanCharsPerWord also yields NaN when TotalWordCount is zero, or Infinity if there are characters but no words. Those values then reach whatever consumes the summary. I add a zero-check on the divisor of each property and return 0 when it is zero.

I am not changing the return type to a nullable double. That would change the public shape for every consumer, while zero reads naturally as "no data" for a mean count. ContainsRecording and the totals already handle empty collections. Tests should check that an empty event list gives 0 for all three means. They should also cover events with characters but zero words, expecting 0 and not Infinity. Normal inputs should still round to DecimalPlaceRounding.